Every lookup of a localized or logged message goes through `StringTable.fdf(id)`. The name says nothing about what the method does, and it shows up at dozens of call sites: the font converter, the image reader, the audio channel pool, the command processor and more. Anyone reading a log line or an exception has to stop and work out that `fdf` just fetches a string by its numeric id. The accessor should have a plain, self-describing name that is used the same way everywhere. Behaviour, ids and output must not change at all.

Right now `FontConverter.ConvertFont` and `RenderGlyph` build all their log output and exception messages by concatenating `StringTable.fdf(n)` results with values. Examples are the output file and height at the start of a conversion, per-character progress, the "not packed" `EngineException`, and the padded width, height and origin dumps for substitute and rendered glyphs. The same pattern appears in `PspImageReader`, `AudioChannelPool` and `CommandProcessor`, and probably in other files too. The method itself is harmless. The trouble is readability: `fdf` is a three-letter name whose meaning is unclear, and it appears in almost every message-producing line.

I'm renaming the accessor to `Get`. In a class called `StringTable`, `StringTable.Get(7073)` reads as "get string 7073", and nothing more is needed. I considered a longer name such as `GetString`, but that repeats the class name. I also considered introducing named constants for each id. That would be a much larger and riskier change, and it would tangle a mechanical rename with a decision about what every id means. For the same reason I'm leaving other unclear identifiers alone, such as `allo.fck`, `entries[index].fcn`/`fco` and the long `__nce…` member in the audio pool. They are out of scope here, and renaming them would widen what I need to check.

The key rule is that every argument stays exactly as it is. Each id, such as 6886, 6870, 6855, 6856, 7073, 7157, 7137, 7149, 7135, 7104, 7115, 7222 and 7231 in the font converter, has to pass through to `Get` unchanged. The concatenation order and the operands between the lookups must also stay put, so the emitted text is byte-for-byte identical. I won't touch or read the table contents. This is purely a change to call sites and the method's name. Using `Write` versus `WriteError` stays as it is, and so does the surrounding logic: the `packed` check, the two loops from `FirstCharacter` to `LastCharacter`, and the substitute `Fill`.

Beyond this file, the definition in `StringTable` has to be renamed. Every caller across the project must switch over in the same change, or the build breaks. That includes the image reader, the audio pool, the command processor and any other file I haven't opened yet. A project-wide search for `.fdf(` finds them. Reflection or string-based lookups of the method name would not show up in a compile error, so I still need to check for those. I also need to check whether any external assembly consumes `fdf`. If one does, I'd keep a forwarding `fdf` marked obsolete for a while rather than drop it outright.

For testing, the compiler catches any missed call site, so what remains is pinning down behaviour. A test can assert that `StringTable.Get(id)` returns the same string the old accessor did for a sample of ids used in these files. For the font converter, a conversion run with a captured `LogWriter` should produce identical log lines before and after. The unpacked path should still throw an `EngineException` carrying the message for id 7073. In `PspImageReader`, the signature-mismatch exception message should come out unchanged.